The queue page keeps its state in vaguely named members. The flag that records whether the P1 or the P2 queue list is on screen is called `A`. Local variables have names like `X` for the server reply and `well_data_1`/`well_data_2` for "we have reached the user's own row". The handler for switching lists is named `onTap` even though it toggles between the lists. This makes the grid-building and button-handling code hard to follow and easy to break. I want these renamed to say what they mean, with no change in behaviour.

In this file the park-button handlers, the P1 and P2 order-submitted branches, and the main-thread callback after a web refresh all set or read `this.A`. `true` means the P1 list, with the RoyalBlue label and "Loading P1 Q List...". `false` means P2, with Crimson. The callback passes `A` into `CreatGrid`, whose parameter is also named `A`. The name gives no hint of this meaning, so every reader has to reverse-engineer it from the colours and label text.

I'm renaming the member to `Showing_P1` rather than changing its type (for example to an enum for P1/P2). That way every assignment and test keeps the same true/false meaning, and the change stays a pure rename. The same field is shared across the partial class, so the declaration probably needs the rename too, and that still needs a look. Other uses also change: `CreatGrid`'s parameter, the `if (A)` checks in the rotation animation that colour `P_B1`, and the toggle method.

In the toggle method I'm also renaming `onTap` to `onSwipe`. Any gesture hookup or XAML that references `onTap` must be updated, or the build breaks. I'll rename `well_data_1`/`_2` to `own_row_reached_1`/`_2` and the `X` reply strings to `reply`. No logic changes. A check should confirm that pressing P1 or P2, submitting park orders, and swiping still show the right list and colours, and that queue position counts are unchanged.